In the price scheme lookup helpers, two methods filter and order schemes by audit time. Each then copies the result into a temporary local only to return it on the next line. This is needless noise that makes the methods harder to scan. Tidy both without changing what they return.

Both methods build a query over price schemes. The query keeps schemes that contain the given time through ContainTimeSpan against ValidTimes. It drops schemes that are holiday-disabled when the date, formatted with SHORTDATE_FORMAT, is in holidayList. The results are then ordered by PriceScheme.AuditTime descending. Each method then assigns list.ToList() to a local named returnList and immediately returns it. That variable adds nothing. It isn't inspected, modified or logged, so I'll return list.ToList() directly in both places.

Behaviour stays identical. ToList still materialises the ordered query once, at the same point, so deferred execution and ordering are unchanged. The surrounding filters are untouched. I'm not merging the two near-duplicate methods, though they probably could share a helper. That is a larger refactor than this cleanup warrants. Existing tests on the returned scheme order and holiday filtering should keep passing. No new test is needed beyond confirming the order by AuditTime still holds.